Jeremie3D exposes a long run of public journal toggles: disableJournal, enableJournal1, enableJournal2, enableJournal3, showJournal, triggerJournal, hideJournal2 and a paired hide method. Several are exact duplicates. Normal builds should no longer carry them, so the component's surface is only what the game really uses. A dedicated build configuration should still be able to include them.

Right now each of these methods simply forwards a true or false flag to one of a few entry points on ActionsF.journalVideoJeremie. The names of those entry points are unclear to me. enableJournal1, enableJournal2 and enableJournal3 have identical bodies, and the documented hide method exists only as the false half of showJournal. The methods that drive the sequence, the callSuite(true) one and stopSuite2, stay as they are. I don't want to delete the others outright. Sibling classes such as CurrentActionLink, VideoFranz3D, TransfCase, ChargeurCLP and FJournalVideoJeremiePrefab get the same treatment, so I'm using a conditional-compilation symbol. Each method gets its own guard, so any one can be restored on its own. The summary comment sits inside the guard with its method.

The real risk is Unity wiring that binds by name. If an animation event or a serialized UnityEvent targets showJournal or enableJournal2, the default build won't fail at compile time. It only complains at runtime that there is no receiver. Scenes, prefabs and animation clips for this component still need a look before I trust that nothing calls these methods. A check should confirm three things: the default build compiles, a build with the symbol defined compiles, and playing the Jeremie journal sequence logs no missing-receiver warnings.